The phone-interface report queries in this class fetch their database helper through `InstanceHolder1363.GetDbHelper`. The other phone-interface classes are moving to `DBUtility.DBManager.SQLDBManger.getDbHelper` for this. These two collection report methods should resolve the account's helper the same way, so every query picks its connection alike.

Both report methods build a SQL string with `string.Format` and then run it through `SingletonHolder022.ExecuteDataSet`. The helper handed to that call comes from `InstanceHolder1363.GetDbHelper(back.Account)`. The first method takes the first table and converts it with `Marker009.ToDataTable`. `GetCollectionTotalDetailReport` returns the DataSet directly. What `InstanceHolder1363` adds over the `SQLDBManger` lookup is unclear, and I'd rather not keep two paths for resolving a helper from an account. The sibling classes in `DBUtility.PhoneInterface` are getting the same substitution, so I'll call `DBUtility.DBManager.SQLDBManger.getDbHelper(back.Account)` directly here as well.

The SQL text, the table index passed to `SelectFirstTable`, and the return types stay exactly as they are. Only the helper source changes. I still need to check that `getDbHelper` returns the type `ExecuteDataSet` expects. I also need to check how it handles an unknown or empty `Account`. A test should run both reports against a known account and confirm they produce the same rows as before.